The members of the CSS property enumeration, ECssPropertyType, follow no single naming style. Some use underscores (text_align, line_height, border_top_style) and some use camelCase (textAlign, verticalAlign, zIndex). Different editor controls therefore spell what looks like the same property differently, which is hard to read and easy to get wrong. All members should be in PascalCase, for example TextAlign, LineHeight, TextIndent, BorderTopWidth and ZIndex. Every caller in the editor should use those names. Reading and writing styles must behave exactly as it does now.

This paragraph-settings control reads three properties through GetCommonCurrentCssProperty: text-align, line-height and text-indent. Text-align is lower-cased before the switch, and a null value falls to the default, which sets SelectedIndex to -1. Line-height and text-indent are handled differently: line-height has its own case for null, and text-indent checks for null or an empty string. On save it writes the same three properties through SetCommonCssProperty. Line-height is written as a bare multiple for index 0 and with a "%" suffix for index 1. The indent is written with an "mm" suffix, and only when the box is not silver. None of this logic needs to change. What bothers me is the identifiers. This file uses ECssPropertyType.text_align, while the layout control uses ECssPropertyType.textAlign, and the border code uses border_top_width and its siblings.

I want the enum renamed outright, not given duplicate or obsolete alias members. Keeping the old spellings would let the two styles keep spreading, and it would leave readers unsure whether textAlign and text_align mean the same thing. A clean rename lets the compiler find every caller. That covers this control, the layout control (Width, Height, Clear, Overflow, VerticalAlign, Display, Position, ZIndex), the table-border control and the border struct, plus other files I still need to check.

The risky edge case is how an enum value becomes a CSS property name. If anything builds the name from the member's ToString, for example by swapping underscores for hyphens, PascalCase names would silently produce the wrong property string. I need to look at the lookup inside GetCommonCurrentCssProperty and SetCommonCssProperty. If the mapping depends on names, it needs an explicit table. I also need to check for reflection, Enum.Parse, or persisted enum names in settings or serialized data that would no longer match.

Tests should show that each renamed member still resolves to the right CSS property, especially text-align, line-height, text-indent and the four-sided border width, style and colour members. For this control I would also test a round trip. A null or mixed alignment should leave the combo at -1. A line-height of 150 in percent mode should write "150%". An indent should write with "mm" and be skipped when the box is silver, so the rename is shown to have no effect on behaviour.